Under Mono, the import dialog's match column shows each matched movie's type name instead of its title, such as "The Thing (1982)". So a user cannot tell what a file was matched to. The column should show the movie title. The import test should check this so the regression cannot come back unnoticed.

The import dialog's filesGridView has a combo-box column, matchedMoviesColumn, bound to the matched-movie objects. On Windows the column's DisplayMember picks the title. Mono's combo-box cell ignores DisplayMember and falls back to the value's ToString, so users see the class name. I could try to work around it in the grid, for example by formatting cells by hand or binding to plain strings. Overriding ToString on the matched-movie class to return Title is the smallest fix, and it works the same on both runtimes. I'll leave a comment explaining why it exists, so nobody removes it as redundant.

The existing import test already selects the row for "The Thing.avi" before opening the preview. I'll read that row's matchedMoviesColumn cell FormattedValue inside the STA block, because the grid is only reachable there. I'll store it in a local and assert after the dialog closes that it equals "The Thing (1982)". FormattedValue is the right thing to check because it is what the user sees, not the underlying object.